In the catching games (16 sandwich, 17 ice cream), the stage is being moved half a unit right of the origin. The dish or cone must still come in to its proper place inside the stage, and it must still drop lower as parts stack. Today the world-space tweens ignore the stage offset and land it in the wrong spot.

ObjectDrag_17 stores defaultPosition, and the base ObjectDragInter sets localPosition from it, yet both the intro tween and the step-down tween use world-space calls. In ObjectDragInter that is DOMove(defaultPosition). Here it is DOMoveY(defaultPosition.y + gamestep * tempPositionAdd * -0.3f), which runs when tempPositionAdd > 1. While the stage sat at the origin, world and local coordinates matched, so this went unnoticed. Once the Catcher setup puts the game at (0.5, 0), DOMove sends the dish to a world point that is half a unit off. The step-down Y tween has no horizontal offset to show, but it is still world-space on a value taken from local coordinates. It would break as soon as any parent has a vertical offset or a scale.

The fix is to switch both calls to DOLocalMove and DOLocalMoveY, so the tweens work in the same space as defaultPosition. I prefer this to adding the parent's position to the target, because that would need the same correction everywhere. The test needs time for the intro tween to finish before it reads the dish. It should check that the dish shows up at (0.50,-3.20) under stage_N/game, and that catching still reports the full part count.